When setting a decoy password, the window freezes while the password is applied. The "working" view never actually appears, so the dialog looks hung until the work finishes. The busy view should paint and the window should stay responsive. If the user closes the window during the wait, nothing should be shown afterwards.

In SetDecoyPasswordForm the Save handler validates the password, clears both boxes and calls ShowWorking(). It then calls _registry.SetDecoyPassword(_entry, pwd) directly on the UI thread. Because that call blocks the message loop, the busy view set up by ShowWorking never gets a chance to paint, and the window stops responding until ShowDone or ShowFailed runs. The existing comment even says the call runs on the UI thread. I'll make the handler async and await Task.Run around the SetDecoyPassword call. That keeps ShowWorking, ShowDone and ShowFailed on the UI thread through the captured context while the slow work runs in the background.

Once the work runs in the background, the user can close the window mid-operation. So I'll guard ShowDone and ShowFailed with !IsDisposed, so a closed window shows nothing more. Exceptions from the task still surface through the await into the existing catch. Whether SetDecoyPassword is fine to call off the UI thread still needs a look in the registry code. A test should check that the busy view is visible before completion, that done and failed states still appear, and that closing during the work throws nothing.